Whether the program translates its text is currently decided only by a value saved in the user's local sign-in settings. Once someone is signed in, it can disagree with the company's own system setting (1003) that the sign-in form reads. The session should report the company's setting when it is loaded, and fall back to the last saved value only before sign-in. Nothing should write the flag through the session. Separately, the session's redundant pass-through to the wsMain proxy should go away.

Today cSession.bUseLanguageTranslation is a read/write property backed entirely by GetSetting/SaveSetting under salestar\Retail, so it reflects whatever was last stored locally rather than the company's system setting. When SystemSettings is loaded, I want the getter to read tblSystemSetting for SystemSettingID=1003 and compare its trimmed, upper-cased Value to "TRUE". I'll keep the registry value as the fallback for the pre-sign-in case, when SystemSettings is Nothing or lacks the table. That fallback also covers a missing row and a DBNull value. Deriving it from session data, rather than keeping a setter and having every sign-in path push the value in, avoids the two sources drifting apart. So the property becomes ReadOnly. The persisting of the registry value is described as frmLogin's job under salestar\Retail. Any caller that assigned cSession.bUseLanguageTranslation still needs a look, since it would no longer compile.

I'm also dropping the cSession.oWS property, which only returned Common.oWS. Callers probably need to switch to Common.oWS, and I have to check for any remaining references. Tests should pin down several cases. With SystemSettings Nothing, the registry value is used. With row 1003 set to " true " or "True", the result is True. With "False", it is False even if the registry says True. With a DBNull value or a missing row, it falls back to the registry.